Other players show up with the wrong gender, race and job. The "SPlayer" user variable puts the local player's death flag and stamina costs under the keys G, R and J, so remote copies get those values and never the real appearance or class. Remote players should match each player's actual gender, race and job. Also, when a connection is lost while the connecting window is showing, the window stays up.

When the local stats go out, G is filled from GOD.player.IsDead, R from WeakStaminaCost and J from StrongStaminaCost. On the receiving side the same keys are read back into IsDead, WeakStaminaCost and StrongStaminaCost on the remote Player. So the sync round-trips fine, but it carries the wrong fields. Gender, Race and Job are never sent, and remote players keep whatever defaults they spawned with. The key letters already suggest Gender, Race and Job, so I keep the keys and the wire types and change what goes in and comes out. G becomes a bool that is true for GENDER.FEMALE and maps back to FEMALE or MALE. R and J carry the enum values cast to int and get cast back to RACE and JOB. Any other gender value would arrive as MALE, which is fine while there are only two. Enum order has to stay the same on every client.

In OnConnectionLost, one branch disables the controller and shows DisconnectWindow. The other branch does nothing, so a lost connection during login leaves the connecting window showing. I'll add an else that calls GOD.guiHolder.DeactivateConnectingWindow(). Tests should check that a logged-in account's saved gender, race and job appear on another client's copy of that player, and that the connecting window closes when the connection drops during login.